When a Form 4797 property's description contains the word "where" (for example "LOT WHERE THE MILL STOOD"), the California Schedule D-1 row that the entire-state calculation builds for 1120S, 1120 and 1041 returns does not keep that description and gain as entered. Both should be stored unchanged.

The Schedule D-1 update builds "update ca_D1_property_det set caD1_desc_pr='…'" by placing strDesc.ToString() directly between quotes, followed by the acquisition date and other fields. The description is free text taken from the 4797 screen. A "WHERE" inside it probably confuses the later handling of the finished statement, since the real row filter is probably added after these set clauses. The likely result is that the update lands wrongly or fails, and the gain is lost along with the description. The same concatenation appears in the three places that fill ca_D1_property_det, so each one has to be fixed the same way.

I will pass strDesc through BraneNo.FmtValue so that this shared helper handles the value, rather than patching each call site by hand. The date parts stay as they are because they are not free text. A test should run the entire calculation for an S corporation, a C corporation filing Schedule D-1, and a fiduciary return. For each, it should check that caD1_desc_pr reads exactly "LOT WHERE THE MILL STOOD", capitals included, and that caD1_gain_loss is "700", which proves the whole row was written.